TileType and DamageableTypes carry alias names that mean the same value: Empty is also spelled NULL, Void, Default and Grass, and DamageableTypes.NULL is also EMPTY. Callers use them interchangeably, so a reader can't tell they are one value. Each value should have exactly one name.

Right now the TileType enum declares NULL, Void, Default and Grass all equal to Empty. DamageableTypes declares EMPTY equal to NULL. Since these are aliases of the same underlying value, comparisons behave identically whichever spelling is used. The cost is readability. The minimap checks for Grass, several enemy move routines check for Void, Boss1DamageEffect checks for Default, and a spawn routine checks DamageableTypes.EMPTY. Someone reading these could easily assume they are distinct tile kinds.

I'll drop the aliases and keep Empty for tiles and NULL for damageables, since those are the first-declared, canonical members. Keeping the aliases with an Obsolete marker is an alternative, but the enums are internal to the project, so a hard removal is cleaner. The compiler will then flag every remaining use. I need to update the minimap (including its doc comment that mentions Grass), the enemy types, Boss1DamageEffect and the spawn code, and probably other files still need a look. Behaviour shouldn't change, because the numeric values stay the same. Any scene or prefab serialized data stores ints, so it is unaffected. The check is simply a clean compile, plus spawn and movement behaving as before.